This file in the RentaVo namespace still pulls in namespaces it no longer uses: the Das device layer, the OS managers and unified layers, and the Ecdo, Task and Stamp assemblies. That drags in needless dependencies and hides what the file really relies on. The goal is imports that match actual use.

The file's using block names Velneto.Das.Device, Velneto.LorsaTix.OS.Managers, Velneto.LorsaTix.OS.Unified, Velneto.LorsaTix.Ecdo, Velneto.LorsaTix.Task and Velneto.LorsaTix.Stamp. The window side now reaches the driver core through DriverFormBase, which handles the TaskOut/TaskIn streams and task framing itself. The new Ecdo forms in this namespace likewise import, besides System namespaces, only the XmlTaskInterface, DriverForms and OS.Logging namespaces. So I expect nothing here still resolves a type through those six namespaces. I drop them and keep System.ServiceProcess, System.Security.Permissions, System.Windows.Forms, the OS, Logging, Units and Xml namespaces, and DriverForms.

The risk is a type that silently resolved through one of the dropped namespaces, or an extension method that came from one of them. The compiler is the real check, so the test is a clean build of the project with no unresolved names. If the build passes, I also check whether the project references to those assemblies can go, since other files may still need them. Behaviour does not change.